Bonus craft (UFO, Satellite, Shuttle) start so far out that the pivot's turn usually carries them off through the top or bottom of the view before they close in. Players rarely see them. They should start inside the level's view at any angle, and the shop tests should match that.

The test file assumes the craft starts outside the view. The UFO test tracks x downward from 78, and the summary on InView says the craft flies onto the screen. In the scene setup, the craft sits at local x 78 on its root pivot. Pickup turns the pivot to a random angle, flies the craft in to 27, and turns it 8 degrees a second. A craft that far out enters at a side edge, and the turn takes most of them out the top or bottom, so RenderBoundCheck removes them early. My fix is to place the craft at 50 with bounds of 2, so it is in view at any angle. I prefer this to slowing the turn or changing RenderBoundCheck, because it touches only the scene placement and not the scripts.

In the tests, the UFO's starting x becomes 50. The loop still asserts that x never grows while the craft flies in to 27. InView's loop works as it is. Its summary should now say that the craft can start just past the top or bottom edge rather than flying in from outside.